When the FrameMaker MIF parser collects paragraphs for a text rectangle that has no paragraphs grouped under its id, it fails with a KeyNotFoundException. Empty text rectangles are legitimate in documents. Processing should skip them quietly so these files can be opened without a crash.

Right now the method looks up _mifObjectModelProcessingContext.TextFlowParasByRectangleId[textRectangleId] directly and loops over the result. The comment admits the indexer throws KeyNotFoundException when no paragraph was grouped under the rectangle id. GroupTextFlowParasByTextRectangleId probably only makes an entry for rectangles that actually own paragraphs, so an empty rectangle has no key and the whole parse aborts. For such a rectangle the right result is "nothing to collect". I'll check ContainsKey up front and return early, leaving the key and conditionals locals untouched. TryGetValue would save a second lookup. The early return keeps the existing foreach unchanged and makes the empty case obvious. The ordering requirement on GroupTextFlowParasByTextRectangleId still holds, so I'll keep that note in the comment.

A test should give the processor a MIF model with a text rectangle that no paragraph references, next to one that holds text. It should pin down that processing finishes without an exception and that the populated rectangle's content is still collected as before.